The dialog window opens in the wrong place. Its position should be right of centre and vertically centred on the current tab, offset below the tab's top margin, but it shows up misplaced. It needs to land consistently so users see it where it is expected.

The constructor works out winLeft and winTop from MainWindow.CurrenTab.ActualWidth and ActualHeight and from this.ActualWidth and this.ActualHeight. It then sets this.Left and this.Top straight away. At that point the window has not been measured or laid out, so its ActualWidth and ActualHeight are probably still zero. The formulas therefore treat the dialog as having no size, and the result ignores how big it really is. The clamping code between the calculations and the Left/Top assignment also works on those wrong values.

I am moving the whole positioning block, calculation, adjustments and the Left/Top assignment, into a handler on this.Loaded. By then layout has run and the real sizes are there. I leave customerNO and txtCustomer.Text in the constructor because they do not depend on size. One thing to check is whether the window flashes briefly at a default spot before Loaded runs. Setting WindowStartupLocation to Manual would probably help if it does. A test should open the dialog over a tab of known size and check that Left and Top match the formulas using the dialog's real rendered size.